When a WLAN connection is dialled through the shortcut Dial overload, no WLAN GUID is supplied. The dial then succeeds but crashes while signalling the connection to the application. A successful WLAN dial without a GUID should still notify the application, using an empty Guid instead of throwing.

The shortcut overload of Dial passes no WLAN GUID, so param.WLanGuid is null. On the success path, when Application.Current implements ITAHMDialerSignals, the code calls WLanConnectionConnectedFromNM with (Guid)param.WLanGuid. That explicit cast on a null nullable throws. The doc comment even warns that a WLAN type passed through this overload reaches that cast and fails. The dial itself has already worked, so the exception turns a good connection into a failure, and the remaining steps, such as triggerAfterdialActions, probably never run.

I want the smallest fix that keeps the notification going. I'll use param.WLanGuid.GetValueOrDefault(), which yields Guid.Empty for null. I'm not skipping the call when there is no GUID, because the application would then miss the connected signal entirely. Changing the ITAHMDialerSignals signature to take a nullable Guid would ripple into other code, so I'm avoiding that. I'll update both comments to say a null GUID now arrives as an empty Guid. Implementers of WLanConnectionConnectedFromNM should be checked for how they treat Guid.Empty. A test should dial a WLAN type through the shortcut overload and assert that the signal fires with Guid.Empty and nothing throws.